Quest list entries in the quests table keep listening to quest and player events after they are destroyed or after their quest completes. This leads to callbacks running on dead UI objects. Each entry should stop reacting to these events once its lifetime or its quest ends.

The quest entry component subscribes to the quest's IsNewQuest change event, Events.Quests.OnCompleted and Events.Player.OnLevelUp. The subscription happens somewhere outside the lines I'm touching, probably in its setup. The completion handler already unhooks OnNewQuestChange and OnQuestCompleted before repopulating the table, but it leaves OnPlayerLevelUp attached. Nothing unhooks anything when the object is destroyed. PopulateQuests probably rebuilds the entries, so stale handlers remain on the static event hubs. They keep firing against destroyed MonoBehaviours.

I'll add the missing level-up unsubscription in the completion path. I'll also add an OnDestroy that removes all three handlers. OnDestroy runs even when the completion path already ran, so unsubscribing twice has to be harmless. For C# events removing an absent delegate is a no-op. The guard on quest being null covers entries that never got a quest, where quest.IsNewQuest can't be dereferenced. A test should destroy an entry and then raise a level-up and a quest completion, and confirm no handler on the destroyed entry runs.